Two bugs in the INI file helper lose or misread data. Deleting a section with `DecryptlpApplication` goes wrong when a value inside that section contains a '[' (for example `u=[a`). The section is treated as ending at that bracket, so the wrong span of text is removed. Separately, a BOM-less UTF-8 file whose first multi-byte character straddles the first four bytes is detected as GB2312 instead of UTF-8. Section deletion should remove exactly that section, and encoding detection should recognise such files as UTF-8.

Right now the section-removal code treats a section as running from its header up to the next '[' found after it, or to the end of the file, and drops that whole span. A key whose value contains a bracket, like `u=[a`, therefore cuts the section short. The cut lands in the middle of a line, so the deletion leaves the wrong text in the file. I want the section to end at the next real header line, one that begins with '[', so brackets inside values no longer count. I'll extend `RemoveSectionAndKey` so section 甲 holds `u=[a` and section 乙 gets a second key `w=4`. The test then checks that deleting key `x` keeps `u` and `y`, and that deleting `z` leaves `w`. After deleting 甲, it compares the raw file text, read as gb2312, against exactly "[乙]\r\nw=4\r\n". Checking the bytes is stricter than comparing section names and catches any leftover fragments.

The encoding bug is in the no-BOM branch. It has already read four bytes to look for a BOM, then runs the UTF-8 check only on what follows. A file like `[a]` followed directly by 中 (0xE4 0xB8 0xAD) puts the lead byte 0xE4 into those four bytes. The check then starts on continuation bytes, fails, and returns GB2312. Rewinding the stream to the start before reading the rest lets `IsUTF8Bytes` see whole characters. The existing utf-8 case with a CRLF before the multi-byte character never hit this, so I'll add the six-byte case next to it.

While I'm there, I'll wrap both `FileStream` uses in `using` blocks so the stream closes on every path, including when `GetType` throws. Files of three bytes or fewer still skip inspection and keep the GB2312 default.